The game host builds only part of the UI the save, load and quit jobs touch, so those jobs cannot run end to end. The main canvas is a bare object. A level load resets the canvas UI (the sign popup, the level-up message, the fire-camp rest button), and that reset has nothing to act on. The delete, overwrite, return-to-menu and quit confirmations are missing. In game there are no Save, Load or Main Menu options. The F5 quick-save check needs a combat manager that does not exist. I want all of this present so the save and quit flows can be exercised.

Right now the host builds the level manager with a main canvas made by a plain Ui call. The game canvas, death canvas and grid map hang under it, and PlayerActivation gets references to them. Nothing on that canvas carries UICanvasManager. PlayerActivation.ResetUIComponents runs on every load and touches the sign popup, the level-up panel and the fire-camp rest button. InventoryManager.RefreshUIPlayerInventoryOnReload reads that manager's Canvas. Both therefore reach for a component that is not there. I'll build the main canvas in its own small step that adds UICanvasManager and fills signPopupMessage with its text, levelUpMessage and myFireCampRestCanvas. The last one takes the CanvasGroup that Ui probably already attaches. The level manager then uses that canvas.

The in-game options have to live under the game canvas, because PlayerActivation turns that canvas on and off with the party. I'll have BuildLevelManager return the game canvas transform instead of searching for it by name later. A name lookup would silently break if the hierarchy were renamed, while a return value keeps the dependency explicit in the top-level build order. The options step runs after messages and the other managers. It needs the save list builder, and that builder is shared with the main menu.

The confirmation popups have a specific shape. The buttons that open them find them by tag, and a tag search only sees active objects. So each popup is an active, tagged holder with the real popup underneath it. That inner popup carries UIPopupSetPosition and starts hidden, and it has a No button whose UICloseMenu closes it. A Yes button gets the action component. The delete and overwrite buttons need closeUIOnSave. I fetch it with GetComponentInChildren with includeInactive set, because the popup is hidden when the host builds it. The return-to-menu button sets isConfirmQuittingMainMenu. The quit popup is different: it is a single tagged object that starts hidden. Its Yes button is wired to UIQuitGame.Quit with isConfirmQuitting set. It is needed in both BaseLevel and MainMenu, so it belongs with the shared helpers, and QuitGame itself is added in game.

The options panel reuses the popup shape for the new-save dialog and reparents it under the options object with worldPositionStays false. The Yes button there is UIButtonSaveNewFile, and it gets a TMP_InputField for the name and the No button's close component. The save list comes from the shared builder, is given the new-save popup and starts hidden. The Save and Load buttons are each a UIButtonSaveGameController with its startGameMode set and linkedMenu pointing at that list. A Main Menu button opens the return confirmation. One detail still needs work: the save button is enabled by its name field, but I have not confirmed how UIButtonSaveNewFile wants to hear about edits. I'm leaving a marked TODO rather than guess at the listener.

SaveGameManager.Update refuses F5 during combat by consulting CombatManager. I'll add that manager beside the other game-data managers.

A test should check the following after the host builds:
- The main canvas has UICanvasManager with all four fields non-null.
- A tag search for DeletePopupMsg, OverwritePopupMsg, ConfirmReturnMainMenuMessage and NewSaveGamePopupMsg each returns an active holder whose child popup is inactive.
- The delete, overwrite and new-save Yes buttons each have a closeUIOnSave that is the UICloseMenu on that same popup's No button.
- The Save and Load controllers carry the right mode and share the same hidden list.
- The quit popup exists, tagged ConfirmQuitMessage, in both scenes.
- A CombatManager instance exists.